The user list's duplicate-name tracking drifts out of sync. After deleting a user, its name can still count as taken, so re-adding it fails. Renaming a user is also never checked: it can take another user's name or an invalid one, and the old name stays reserved. Renames should be rejected with the usual error when the name is taken or invalid, and the reserved names should always match the real users.

`allRemoteUser` holds upper-cased names for the case-insensitive duplicate check. On delete, the entry is removed only after `tvUsers.SelectedNode` has moved to `NODE_CUSTOM`. The key is read from `cmbName.Text`, and the comment assumes the box still holds the deleted name. That is fragile: the box may have been edited, and selecting the custom node probably reloads it. The wrong key then gets removed and the stale name stays reserved. `config.name` is the name the user was loaded and deleted under, the same key `DELETE_User` uses. So I remove that from the list, before the node goes away.

On edit, a changed name is written straight to the tree node with no duplicate or `CValidation.Name` check, and the list is never updated. I reuse the add path's error texts, `m_err_doubleuser` and `m_err_notext`. A change that only alters case must not count as taken, since the list would find the user's own entry. On failure I show the error, put `config.name` back in the box and skip the rename. On success I replace the old key with the new one. The lookup trims the text but the stored key does not, which still needs a look. Tests should cover: deleting then re-adding the same name, renaming onto another user in a different case (rejected), a case-only rename (allowed), reusing a renamed user's old name, and an invalid name reverting the box.